The summary on WPFDialogImplConstruct presents the whole 20-byte GWPFDialogImpl layout as if all of it were confirmed. Only the window root at +8 is actually read elsewhere. The comment should say which offsets are fixed and which are inferred, so that later readers do not rely on guesses as facts.

At the moment the doc comment says that all 20 bytes of the impl are inferred "from WPFDialogImplShowModal and acw, which read the window at +8, and from the roots acu frees". The delegate map, the window, the interop helper and the HwndSource roots then all sound equally grounded. But the only field that other code reads is the window at +8, through WPFDialogImplShowModal and acw. The placement of the delegate map (vtable plus proxy root at +4) and of the helper and HwndSource roots at +12 and +16 comes from the total size and from how msclr declares its maps. I should check acu's frees again before I say anything about them, so I am dropping that claim rather than restating it.

This is a comment-only change with no behaviour to test. I am rewording it so the fixed fact is separate from the inference, and I am keeping the note that Loaded reaches acw through the proxy so messages go through WPFDialogWndProcHook. I am also stating that the constructor is the caller and passes the window. The nearby wording update to DatabaseChildWindow, which now also covers the home page view, is separate.